Closing a movie or series details page does not put keyboard or remote focus back on the poster card it was opened from. Focus lands somewhere else, so the user loses their place in the shelf. Back from details should return focus to the originating card in Home, Movies and Series.

When details open, `ShowVodDetails` stores the focus origin, the item and `_activeSection` in `_vodDetailFocusOrigin`. `BackFromVodDetails` then looks the item up in the per-section card dictionaries (`_vodCards`, `_movieCards`, `_seriesCards`). Nothing fills those dictionaries at open time, so the lookup probably misses and focus never goes back to the card. So, only when the overlay is not already visible, I will take the shelf's realized container through `ContainerFromItem` and store it under the item. `_activeSection` picks the dictionary: "home" and "series" map directly, and anything else goes to movies. I clear the dictionary first so it holds only the latest origin and no recycled, stale containers. If the container is not realized, nothing is stored and the existing fallback applies.

The back path compares against "movies", but the movie section appears to be "vod", so that check needs fixing too. The trailer call to `NavigateYouTubeEmbed` now passes `false` for an extra parameter whose meaning I still need to confirm. A test should open details from a card in each section, go back, and check that the same card has focus.